The Global Best Harmony Search with LEM code has redundant local variables and counters that make simple loops harder to read. This includes a separate counter for attribute indices and a temporary copy of each harmony variable. Tidy these up without changing behaviour, so later maintenance is easier.

When the attribute set for `lem.GenerateFullRule` is built, a separate `cont` counter is incremented in step with the loop index `i`. The two are always equal, so adding `i` directly gives the same list, 0 up to `Constants.NumberOfDimensions` minus one. Likewise, when each `HV` is built, the code copies `armonia.Variables` into `varParciales` and then copies each element into `temp` before adding it to `newHv.Atributos`. The elements are probably doubles, so the copies change nothing, and iterating `armonia.Variables` directly is equivalent.

I'm applying the same tidy-up in the related classes, returning expressions directly instead of through locals such as `parGn` and `bwGn`. The point is readability with no change in behaviour. A test should check that the attribute index list and the `Atributos` order, which ends with the fitness value appended for sorting, match the current output for a fixed seed of `Constants.Rand`.